When an admin fixes the credentials of the global repository profile, the routing engine keeps putting off the steps that save with that profile, because it still remembers that the profile's sign-in failed. The Forms side needs a way to tell the routing engine that the profile changed, so those steps are retried with the new credentials without restarting the engine.

Today the client-side routing contract in FormsModel.SharedContracts exposes only TriggerRouting. Its implementation builds a ChannelFactory for "RoutingEngineServiceProxy" and creates a channel. In a finally block it aborts the channel if it is faulted, otherwise closes it, then closes the factory. On the engine side, RoutingAutoRetry keeps FailedAuthenticationSTR, the profiles whose sign-in failed, and defers their steps. Nothing clears an entry when the credentials are fixed. I add a ResetGlobalProfile(int profileId) operation to both the client interface and the engine's service contract. The engine contract marks it IsOneWay, since the caller only signals and needs no answer. The engine forwards it to RoutingAutoRetry.Current.ResetFailedAuthentication, which removes the profile id. RoutingAutoRetry becomes partial to hold that method.

On the client I reuse the TriggerRouting pattern, a fresh factory per call with the same abort-or-close cleanup, rather than caching a proxy. A profile id that was never marked is harmless, because Remove does nothing. A test should check that a marked profile is retried at the next automatic retry after the reset, and that other failed profiles stay deferred. The Forms save path that edits the global profile still needs to call this method.